The CYDATO control still exposes ten public Boolean fields, bassics1 through bassics5 and bassimult1 through bassimult5. They are meant to pick autoplay currency and stake. They should come out of the control so it no longer carries or documents this state, and so the public surface gets smaller.

Right now CYDATO declares ten public Booleans. The doc comment on them says bassics1 to bassics5 choose the currency and bassimult1 to bassimult5 choose the stake for autoplay. It also says that when no currency flag or no stake flag is set, cydatobassa leaves the autoplay button as it was. I want these fields and their comment gone from this partial class. The comment that follows stays in place, the one saying the routine updates the bulk-buy and autoplay buttons and then copies the five balances to this screen, the bank screen and the civs screen.

Taking the fields out only works if nothing still reads or writes them. cydatobassa and any other code that sets or tests these names, in this file or elsewhere, still needs a look. Otherwise the build breaks, or the autoplay button loses its currency and stake choice. Of the rest of this code I can only speak to the new ALIEN and Forum classes. Both are empty, and their layout comes from InitializeComponent in the designer partial.

For tests, first the project has to compile with no reference left to these names. Then the autoplay button should still update as expected after a balance change, and all three screens should still show the same five balances.